The image field's editor preview code is hard to follow because its local variables have meaningless names. An item field value is called `innerText`, the width and height overrides are `attribute` and `attribute2`, the alt texts are `attribute3` and `innerText2`, and the parsed thumbnail height is just `result`. Anyone changing the dimension or alt-text messages has to trace each variable back to its source. These locals, and similar opaque ones in the neighbouring DAM commands and fields, should carry names that say what they hold. The editor must behave exactly as it does today.

The field code builds two things. One is the thumbnail options for a media item. The other is an HTML summary of dimensions and alternate text. For the thumbnail, it parses the item's "Height" value into `result`. If the value is missing or not a number it uses 128, and it caps the height with Math.Min(128, result). For the summary, it reads the item's "Dimensions" into `innerText`. It HTML-encodes the XML value's width and height attributes into `attribute` and `attribute2`, the item's "Alt" into `innerText2`, and the field's own alt attribute into `attribute3`. It then picks one of several translated messages based on which of these are empty.

The problem is only the names. `innerText` suggests XML inner text, but it holds a plain item field value. The numbered `attribute` names force a reader to scroll back to see which one is the field override and which is the media default. That matters most in the alt branch, where the order of arguments in "Alternate Text: \"{0}\" (Default Alternate Text: \"{1}\")" has to match the meaning. With `alt` and `defaultAlt`, a reader can check that pairing at a glance. The same goes for `width`, `height` and `dimensions` in the "Dimensions: {0} x {1} (Original: {2})" message. For the thumbnail, `height` says what the parsed integer is.

I am renaming in place rather than pulling the message selection into helper methods or reshaping the branches. A structural change would widen the review, and it would risk changing which message appears in the edge cases the comments describe. A pure rename is checked by the compiler and leaves the logic as it is. One thing needs a look: I am using `height` in both places, as an int for the thumbnail and as an encoded string in the summary. That only works if the two sit in separate methods. C# will reject a second local of the same name in an enclosing or nested scope, so a build confirms it either way. `item` is already the media item in the summary code, so the new names must not clash with it either.

The same kind of cleanup belongs in the sibling commands and fields that handle asset XML. There, deserialized JSON text is held in variables called `value` or `xml`, the preselected asset ids sit in `id`, form values are in `str`, rendered markup is in `str`, and the reloaded item is in `obj`. Naming these `json`, `preselectedAssets`, `fieldValue`, `html`, `itemId` and `item` makes the pipeline readable end to end. The general link command's `innerXml` holds `InnerText`, so it should become `innerText`. None of these renames change the strings passed to the dialogs or the CDATA wrapping.

The edge cases to preserve are in conditions I am not touching. For the thumbnail, a non-numeric or missing Height gives 128, and a larger value is capped at 128. For dimensions, either override being non-empty selects the override message; otherwise the original-only message is used. For alt, both set, field alt only, default alt only, and neither set each take their own branch. The width, height and alt values stay HTML-encoded before formatting.

Tests should pin that output. For the thumbnail height, they should cover a missing value, a non-numeric value, a value below 128 and one above it. For the summary, they should cover each dimension and alt combination, with exact argument order in the formatted strings, so a swapped argument would fail. Since nothing behavioural changes, the same tests should pass unchanged afterwards.